GetMaxAuthorityLevel uses opaque local names (z1, x1, v1, t2), which makes a small function hard to read and review. The locals should get descriptive names that follow the library's x-prefix convention. Behaviour must not change: the function still returns the highest authority level found in the separated string.

GetMaxAuthorityLevel splits the input on Payp and starts from AuthorityLevel.Unauthorized. It skips empty entries, converts each remaining entry through eqEnum.ToEnum<AuthorityLevel>, and keeps the larger value. The logic is fine. The trouble is the names: z1 for the split array, x1 for the running maximum, v1 for the loop item and t2 for the converted level say nothing about their roles. The same cleanup is going on in other helpers of this namespace, such as GetDateTime, Split, CloneObject and the encrypt/decrypt wrappers, so this function should read the same way.

I'll rename to xLevels, xMaxLevel, xLevel and xAuthorityLevel. These keep the x prefix the parameters already use, instead of switching to plain camelCase. I'm deliberately not restructuring anything, for example into a LINQ Max. That way the comparison, the empty-string skip and the Unauthorized default stay exactly as they are. There is no public surface change, so callers need no edits. A test should check that an input containing only separators, or an empty input, returns Unauthorized, and that a mixed list returns its highest level.